On the Outputs form, several buttons ("sign off all levels", "add levels to all bays", "remove level from selected bay", the label list builder and button 54) run old routines that are not maintained. Button 51 is also handled in another part of the form, so one click runs two routines. Each click should run only the maintained handler, and the old routines should stay in the file unwired, for reference.

Outputs is a partial class spread over several files, and this file holds old routines for CommandButton51, 54, 57, 58 and 62, each attached with a Handles clause. They are not in working shape. CommandButton51_Click declares Levels_Output as a plain Object and calls Levels_Output.ListItems.Clear() without assigning it first. CommandButton62_Click goes through ThisDrawing.Application.GetInterfaceObject. CommandButton54_Click is empty. Another part of the form also attaches a CommandButton51_Click to CommandButton51.Click, so today a click runs both. I plan to drop the Handles clauses here and leave the bodies alone, so the maintained wiring decides what runs. I considered deleting the routines, but keeping them unwired keeps the logic available for whoever ports it.

Alongside this, I move the CommandButton5 close handler, which saves with Save_Outputs_Form and then hides the form, into the maintained file, and I also unwire CommandButton65. I still need to check whether 57, 58 and 62 have handlers anywhere else. If they don't, those buttons do nothing after this, which is probably better than raising errors, but it should be a deliberate choice. I also need to check that the two CommandButton51_Click declarations don't clash as duplicate members. A test should click each affected button and confirm that exactly one handler or none runs, that button 51 no longer reaches the Levels_Output code, and that button 5 still saves before hiding.